The function data set reports wrong extremes and can hang. A freshly created set starts its minimum at negative and its maximum at positive infinity (the finite pair likewise), so no sample ever replaces them. When the argument range shifts, the new samples come from the wrong side of the overlap. A zero-length range never finishes sampling, and rounding can drop the last sample. A full resample also keeps extremes from the old range. Sampling must always finish, include both ends, and report the extremes of the range actually shown.

The constructor sets `minimumFunctionValue` to `Double.NegativeInfinity` and `maximumFunctionValue` to `Double.PositiveInfinity`. It sets `finiteMinimumFunctionValue` to `Double.MinValue` and `finiteMaximumFunctionValue` to `Double.MaxValue`. The sampling code updates an extreme only when a new value is strictly below the minimum or strictly above the maximum, so with these starting values nothing can ever replace them. The comment even says so. The starting values need to be the other way round: the minimum at positive infinity or `Double.MaxValue`, and the maximum at negative infinity or `Double.MinValue`. Then the first real sample replaces both.

In the incremental branch, the code keeps the previous extremes when the overlap `newArgumentInterval` still contains all four extreme arguments. It then samples `this.sampledArgumentInterval.Difference(newArgumentInterval)`. That is the old region that is falling out of view, while the newly exposed region goes unsampled. The pieces to sample are `requiredArgumentInterval.Difference(newArgumentInterval)`. The per-piece count `n` is already scaled by `requiredArgumentInterval.Length`, which also suggests the pieces were always meant to come from the required interval.

Both branches walk with `argument += step` while `argument <= MaximumValue`. When an interval has zero length the step is zero, so the loop never ends. On long ranges, accumulated rounding can push the argument just past the upper end, and the last sample is lost. I could add a guard for zero step and an epsilon on the bound. A cleaner fix is to count the samples instead: loop i from 0 to n inclusive and compute `MinimumValue + i * step` each time. That always takes n + 1 samples. It ends even when the step is zero, with every sample at the same argument, and it avoids drift because nothing accumulates. The full-resample branch gets the same treatment with `this.samplingQuantity`.

The full-resample branch also never clears the extremes it inherits. After a zoom in, the old minimum and maximum could survive even though their arguments are now outside the range. Before sampling, I reset all four values and their arguments to the same starting state the constructor uses. I am not sharing that reset with the incremental branch, since that branch deliberately keeps extremes that are still in range.

The maximum update writes `maximumArgument = argument` unqualified, while the neighbouring finite updates write `this.finiteMaximumArgument`. I can't tell at a glance whether that name always resolves to the field, so I still need to check the method for a local of that name. Either way, I am qualifying it as `this.maximumArgument` so the field is clearly the target. I am leaving the rest of the update rules alone: NaN results are still skipped, and infinite values still touch only the plain extremes. The comments that described the old behaviour need rewriting as well.

Tests should cover several cases. A new set sampling a constant function should report that constant as minimum, maximum, finite minimum and finite maximum. Sampling a zero-length interval should finish and call the function exactly n + 1 times. The last sampled argument should equal the interval's upper end exactly. After shifting the range, the extremes should come from the newly exposed part and not from the part that dropped out. Narrowing the range so that an old extreme falls outside should force a full resample that no longer reports it. A function returning infinity at one point should set the plain extreme there but leave the finite extreme at the largest finite sample.